In the agencies data class, Save and LoadExisting keep file path strings in locals whose names begin with "o", which the codebase uses for objects. Readers could take them for objects. The locals should carry the string prefix so the names match their types and the other data classes.

Save builds a local path from AppPath plus _oUser["agenciesdata"] and passes it by ref to base.Save. LoadExisting builds the same kind of path and hands it to base.GetDT. Both locals are declared as string but named oLocalDataFileName and oFileName. That breaks the prefix convention the rest of this code follows, where "s" marks strings, "n" or "i" marks numbers, and "o" marks objects. I am renaming them to sLocalDataFileName and sFileName. I am not changing their types or the way the paths are built, because the values really are strings and only the names are misleading.

This is a naming change only and should not change behavior. The path expressions, the ref call to base.Save, the try around GetDT and MarkClean all stay as they are. The sibling data classes for agency counties, vendor-sponsored programs and program years have the same mismatch, so I am fixing them the same way so the convention stays consistent. Each renamed local has to be updated at every use inside its method. A build would confirm that. Existing load and save tests, if there are any, should still pass unchanged.